The native-call wrappers in LogCatcher (Awake, OnDestroy and OrganizeLogFiles) each look up the object's native pointer twice in a row. The second lookup assigns the same value again and does nothing useful. It makes the wrappers harder to read and does a redundant check on every call. Each wrapper should resolve the pointer once, and its behaviour should stay exactly the same.

In each of the three LogCatcher methods, the first statement sets intPtr from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). The next statement then calls the same function on the same object and writes the result back to intPtr. Nothing runs between the two calls that could change the native pointer behind this. So the second call returns the same value, and any null-object failure would already have been thrown by the first. The repeat is dead weight. I drop the second assignment and keep the first, because the first is the one the existing comment in Awake documents: it throws before anything is invoked. The invoke through il2cpp_runtime_invoke with the intPtr2 exception out-parameter stays as it is, and so does the RaiseExceptionIfNecessary call after it.

I don't want to move the pointer lookup inline into the invoke call, as some wrapper files already do. Keeping the named intPtr keeps the edit small, leaves the comments accurate, and preserves the order: the null check still happens before the invoke. The same kind of tidy-up is going on in other wrappers in the project, such as unused return-value locals and null argument-array temporaries, but this file only needs the duplicate lookup removed. For tests, I'd pin down three things. First, each of the three methods still throws when called on a wrapper with no native object, before any native call. Second, on a live instance each method still invokes its native method exactly once. Third, a native exception still surfaces as a managed exception.